The ObjectType members our domain classes use don't match the class names. PowerSupplyTLink tags itself as PowerSupplyLink, RFI as Rfinote, ShapePoint as ShapePointType, and so on. That makes the type of a cached or deleted object hard to read and easy to confuse. Each class should be identified by an ObjectType member named after the class itself, with fetch, cache and delete behaviour unchanged.

Right now PowerSupplyTLink sets ObjectType.PowerSupplyLink in both constructors. FetchInternal uses that same member for the DeleteManager.IsContained check and for the Cache.GetCache().Get lookup. The mismatch is only in naming, but it is spread across the class. I'm aligning the enum members with their classes project-wide: PowerSupplyTLink, RFI, ShapePoint, PDGroupPDIndicatorAssociation, AppDeviceToolbox and UserAlertConfiguration. In this file I switch every use to ObjectType.PowerSupplyTLink. I'd rather rename the members than add aliases next to the old names, because two names for one type would keep the confusion going. I still need to check that no separate power supply link class legitimately uses PowerSupplyLink.

All four uses in this file have to change together. If the constructor tag and the cache or delete-manager key disagreed, a fetch would miss the cached instance, or it could return an object that is pending deletion. I'll also look at other places that probably key on these members, such as save or delete paths and any switch over ObjectType. The underlying numeric values should stay as they are in case they are stored. Tests should check three things: a new PowerSupplyTLink reports ObjectType.PowerSupplyTLink, a second fetch returns the cached instance, and a queued deletion makes the fetch return null.